The test classes for connecting and linking each keep their own copy of the acad.log path and of the loop that waits for AutoCAD to exit before reading the log. I want that path and that wait defined once and shared, so the two classes cannot drift apart.

LinkTests and ConnectTests each declare a private AcadLog path under the temp folder's SylaNia3D directory. Each also has the same inline wait: poll Process.GetProcessesByName("acad") every 100 ms until either no process is left or a deadline 10 seconds away passes, then assert the list is empty, then read the log. In LinkTests this sits in LogAfterAcadEnded and the log is read with ReadAllLines. In ConnectTests the wait follows a using block and the log is read with ReadAllText. The two copies are identical, so a change to the timeout or the path would have to be made twice.

TestSupport is already a shared module the tests use, so I'm moving the path there as a public AcadLog and the wait as WaitForAcadToEnd. Inside the module the assert has to be written as Xunit.Assert. Both classes then call the helper and read the shared path. The polling, the deadline, the `And` condition and the final assertion all stay exactly as they are, so the tests should behave the same. Other test files that duplicate this wait probably still need a look.